The application startup code uses misleading local names. The logger given to the model manager's service container is called `dlogger`. The model manager's configuration is called `modelProxyConfiguration`. The exception caught while loading the internal database is called `httpEx`, though it has nothing to do with HTTP. Rename these so they say what they hold, with no change in behaviour, so the startup sequence is easier to read and maintain.

At startup the code builds a `LoggerProxy` and stores it as `dlogger`. It then fetches or creates the module configuration named by `ModelManagerConfigurationName` and stores it as `modelProxyConfiguration`. Both go into a `LanrerenServiceContainer`, which is passed to `ModelManager.Init`. Further down, the try/catch that loads the internal database catches a general `Exception` under the name `httpEx`. It logs that exception's message and shows it in a warning MessageBox. None of these names fits. The "d" prefix is unclear. The configuration belongs to the model manager, not to a proxy. The exception is not an HTTP error. I rename them to `modelLogger`, `modelManagerConfiguration` and `exception`.

This is a pure rename. Every use of each variable has to change with it, and the message strings, the container constructor arguments and the catch type stay exactly as they are. All three are locals, so nothing outside this method depends on their names. The related cleanups in the main module controller belong to the same tidy-up: the `MainModulConfiguration` typo, `dbName` becoming `databaseKey`, and the stale "BackSlash" comment. The `MainModuleConfiguration` field is internal, so any other uses in the project probably need checking. No new test is needed beyond confirming that the build succeeds and startup still logs and reports database read errors as before.